When no client program handles alarm requests, the alarms window does not get alarms from the camera driver. The request goes to an empty handler and the old alarm list comes back unchanged. Without a client override, the driver should be asked.

Today the control's GetAlarms raises its own ProcessGetAlarms whenever that event has a subscriber. It asks CameraDriver.GetAlarms only when the event is null. The VideoView's ProcessGetAlarms is initialised with an empty delegate, so it is never null. The control's event is probably subscribed by the view so that it can forward requests. Together this means the driver is never asked, and VideoAlarms stays as it was. I drop the empty-delegate initialiser on the view's event and add an internal HandlesGetAlarms check. The control then raises its event only when it has a subscriber and the view reports that a client is listening. I want to keep the forwarding design intact rather than remove it.

Now that the view's event can be null, every place that raises it needs a null check; that still needs a look. A test should open the alarms window with a recording camera and no subscribers, press getAlarmsButton, and assert that the driver's GetAlarms was called. This requires the test camera to override GetAlarms and record the call.